When paging past the first page of linked service items, results can come back in an arbitrary order instead of the requested sort order. Later pages should keep the same ordering as the first page, so that paged lists display consistently.

When RowStart is not 1, the query wraps Servicos_ItensServicosVinculados_View in a ROW_NUMBER() OVER subquery. The subquery uses the caller's orderByClause, or " ORDER BY Id" when that is empty. The outer SELECT TOP {3} then filters Row between RowStart and RowEnd but has no ORDER BY of its own. The ORDER BY inside OVER only decides how row numbers are assigned. It does not decide the order in which rows come back. So SQL Server may return the page in any order, especially with NOLOCK and parallel plans. The first-page branch appends the order clause directly, which is why only later pages look wrong.

The smallest fix is to add ORDER BY Row to the outer query. Row already carries the intended order, and I don't need to rewrite or re-qualify the caller's clause against the alias. The same pattern exists in many other library classes, so they need the same fix. A test should request a second page with an explicit sort and check that the rows follow the Row sequence.